The proxy business object sources need to compile against the namespace layout where some shared types, such as ObjectStereotype, are now referenced from Cyretix.As.Oib.SiplacePro.Types. This file pulls in names from several proxy, contracts and types namespaces, and some of its references are written relative to the enclosing namespace, which risks them resolving to the wrong place. Every name in the file should resolve to exactly one intended type so the project builds reliably.

The file declares Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects and keeps its using directives and aliases inside that namespace block. The SupportPinTypeData alias is written relative to the enclosing namespace, as SiplacePro.Contracts.Data.Business.Objects.SupportPinType. Relative names like that, and short ones like Types.*, are resolved by walking outward through the enclosing namespaces. Once more Types namespaces are in play, such as Proxy.Business.Types and SiplacePro.Types, that lookup is probably no longer clear, and the sibling files are being changed to write global::Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectType and a fully qualified ObjectBase for the same reason.

I am adding file-level using directives above the namespace, covering the proxy architecture, rollback, collections, notifications, Proxy.Business.Types and Cyretix.As.Oib.SiplacePro.Types namespaces. I am also moving SupportPinTypeData up there with its full Cyretix.As.Oib… path, so it no longer depends on what the enclosing namespace makes visible. I am not renaming the alias: existing uses of SupportPinTypeData stay as they are. The other aliases inside the namespace still use relative paths, and I need to check them the same way. Whatever remains relative in the body, especially Types.*, also needs a look to confirm it still binds to the Proxy.Types members. The test here is the build: the file must compile without ambiguity errors.